When restoring a mower clone file of type CurrentSite, the fallback step that runs after the native attribute write fails has a call to the send helper's workaround method that no longer matches how that method is declared. The fallback must work as intended again.

For CurrentSite the code first tries SetRawAsync on "SiteManager/CurrentSite" with CancellationToken.None, the clone checksum timeout and fixed sizes. If that fails, it falls back to SendHelper.SetCurrentSiteCloneFileWorkaroundAsync, logs an error when that also fails, and returns its Success flag. The fallback call passes fileData plus CancellationToken.None. No other file changes with this fix, so the helper probably no longer takes a token as its second argument. Either the call fails to compile, or it only passes a value the helper already defaults.

I drop the explicit CancellationToken.None and pass only fileData. I do not add a token parameter to the helper, because this restore path uses CancellationToken.None everywhere and has no caller token to pass through. The first SetRawAsync attempt, the error log and the return value stay as they are. A test should make the native set fail, then check that the workaround runs with the same fileData and that its Success value is what the method returns.